The path tests assume they run in a fresh process: one frame of one second, scale one, and a ten-pixel step worked out from a fixed elapsed time. Now that a real game can run earlier in the same test run, it leaves its own frame rate and resolution scale behind, and the path tests can fail for reasons unrelated to paths. They should pass whatever ran before them.

Today PathTests sets everything up once, in a static constructor. It feeds FPS_Static.Update a one-second frame so that MovTimeHlp.TElps comes out at 1/6000, sets Res.W and calls IsOutScr.Init for the 800x480 screen. The expected motion is baked in as constants: Step is 6000 × 10, and the delay test builds its path with 5/6000. A static constructor runs only once per process, and the new game fixture starts a real Game1 and runs frames. Test parallelisation is off, so classes run one after another, and the game can change FPS_Static and probably Spd.ResScale_V2 before or between path tests. The fixed numbers then no longer match the real per-update time.

I'll move the setup into an instance constructor so it runs before every test. It seeds the frame rate only if FPS_Static.Fps is still zero, which keeps a fresh run working without overwriting what a game left, and it always resets Spd.ResScale_V2 to one along with the screen. Step then becomes ten pixels divided by the current TElps rather than a constant. The delay test expresses its delay in TElps as well. I'll give it five and a half updates instead of exactly five, so that rounding under any TElps can't probably tip it across the edge of an update. The tests should pin down the same positions as before, whatever timing a game left behind.